The first-login end-to-end test fills in the new password and the two security answers but leaves both security question dropdowns at their defaults. The save probably fails, so the later login with the new password does not land on /SMAM/Objects/Index.aspx. The test should submit a complete first-login form.

The test logs in as "f" + Tag, expects to be sent to /First_login.aspx, and then posts btnSave with the current password, the new password and its confirmation, plus txt_f_answer and txt_s_answer. It sends nothing for the question selectors. A fresh Browser then logs in with the new password and asserts the path /SMAM/Objects/Index.aspx. If the page requires chosen questions, or rejects the same question twice, the save probably fails silently. The old password stays in force, and the final assertion fails for a reason that has nothing to do with what it checks.

I'll add ddl_f_question and ddl_s_question to the same Post call, giving them different values, "1" and "2". That way any check that the two questions must differ still passes. I still need to confirm those ids are valid option values on the page. The test stays otherwise unchanged. The final path assertion is what shows the password change was saved.